In the find-and-replace dialog, Replace and Replace All stay disabled until the "Replace with" box holds non-space text. Users cannot delete matches by replacing them with nothing, nor replace with spaces only. The buttons should depend on there being text to find. An empty or spaces-only replacement should be accepted, so that replacing with nothing removes the matches.

Today txtReplaceWith_TextChanged enables btnReplace and btnReplaceAll only when txtReplaceWith.Text.Trim() is not empty. The comment says this is deliberate, so that an empty replacement never reaches Replace or ReplaceAll. That gates on the wrong box. The replacement text is optional. What replacing actually needs is something to search for. I'll base both buttons on txtFindText.Text not being empty, with no Trim, because a find text made only of spaces is a real search. I'll also hook txtFindText.TextChanged to the same handler so the buttons follow edits to the find box. I'm keeping the handler on txtReplaceWith too. Its body no longer reads the replacement, but it still refreshes the state.

I still need to check that Replace and ReplaceAll in the find-replace logic handle an empty replacement by deleting the match. A test should set only the find text, for example " cat" in "a cat, a cat", click Replace All with the replacement box empty, and expect "a, a".